The model-selection windows (Rotary, Gripper, Rod and others) fill their option combo boxes with labels built from the project's localized strings plus a trailing code such as "(N00)" or "(NP)". Each window names that string table by its bare name, which is ambiguous inside a WPF window. The references should bind unambiguously to the project's localized string table in every selection window. The visible item text, and the string comparisons that depend on it, must stay exactly as they are. Otherwise option labels and the model codes derived from them can break.

In this rotary window the Loaded handler fills View_cmb_Cable, View_cmb_IFSelect, View_cmb_DinrailSelect and View_cmb_IOCableSelect, each only when its Items list is empty. Every localized label comes from the bare name Resources, for example Resources.ACTS_CS_00008 + "(N00)", and the file imports ACT_Selection.Properties so that name can find the generated string class. Later, the I/F handler compares View_cmb_IFSelect.Text against Resources.ACTS_CS_00012 + "(NP)". That comparison decides whether View_cmb_IOCableSelect is enabled.

The trouble is name lookup. These classes are WPF windows, and a window inherits an instance member called Resources from FrameworkElement. C# looks at the class's own members before it considers using directives. So the bare identifier probably binds to that inherited member, which has no ACTS_CS_* properties, and not to the generated string class. The code only works if lookup happens to favour the type, and that is fragile. I want the name written so that it can only mean the project's string table.

I will write Properties.Resources everywhere. The code sits in namespace ACT_Selection.Rotary, so Properties resolves through the enclosing ACT_Selection namespace to ACT_Selection.Properties, and member lookup no longer steals the name. I considered two other fixes. One is a using alias with a distinct name, but that adds a new name readers must learn and does not match the generated designer class. The other is spelling out the fully qualified ACT_Selection.Properties.Resources, which is unambiguous but noisy on every line. Once every use is qualified, the using ACT_Selection.Properties directive does nothing, so I will drop it rather than leave an import that suggests bare Resources is the intended form. I should still confirm that no class in these windows has its own member named Properties, which would capture the qualifier the same way.

The text each item carries must not change by even one character, because other code matches on it. The "(NP)" entry is built in the Loaded handler and compared again in the I/F handler, so both sites must move together. Otherwise the enable check silently fails and the I/O cable combo stays in the wrong state. The I/O cable "(00)" entry and the cable "(N00)" entry both use ACTS_CS_00008 and stay that way. The literal suffixes also stay exactly as they are. Rotary has no space before "1m(S01)", while the Rod GSSD2 window puts a space before " 1m(S01)". Harmonising them is out of scope and would break whatever parses those codes.

The same pattern appears in the Gripper cover lists, where Contains, Insert and Remove pair up on identical strings, and in the Rod windows, including the check of ParentValue.MotSet against ACTS_CS_00000. Every one of those sites needs the same qualification, or the ambiguity stays in part of the project. I still need to search the remaining windows for bare Resources.ACTS_ uses, and for any place that really does mean the window's resource dictionary, which must keep the bare name.

A test should check that the project builds with the old import gone. It should also check that each combo box's item text after Loaded is byte-for-byte what it was before. Selecting the "(NP)" I/F entry must still enable View_cmb_IOCableSelect, and selecting any other entry must not. A second Loaded must not duplicate items. Running once under a non-default UI culture would confirm that the localized text still comes from the string table.